The permanent trouble code page gives wrong results. The lamp state and code count come out wrong, or the reply is rejected. Codes show as lowercase with missing digits: bytes 0x01, 0x33 come out as "P133" instead of "P0133". For a J2534 adapter the device is closed for the read and only reopened afterwards. A failed read and a genuine "no permanent code" answer look alike in the report. The debug button can pick a row that does not exist and shows no description. I want correct codes, correct adapter handling, and honest reporting of each outcome.

Today the page load puts a GODIAG_J2534 adapter through stopcomJ2534, disconnectJ2534, stopcomJ2534, and the completion handler does stop, initializeJ2534, stop. That is backwards. The channel is closed while the worker reads and only opened once the read is over. I want the load to stop, initialize and stop, and the completion handler to stop, disconnect and stop. Both sides have to change together, and both comments need correcting. Swapping only one side would leave the device open twice or closed twice.

The status parser checks that the reply is at least 5 + 3 × 4 = 17 characters and starts with the expected header. It then calls Convert_to_int on reponse.Substring(6, 8). That is eight characters starting at data byte A, so it takes in spaces and the following bytes. The result can never be the single byte that holds the lamp bit and the count. The fix is Substring(6, 2), which reads just byte A, so 0x83 yields lamp on and three codes. The length guard stays as it is. It already covers the shorter read, so only its comment changes. The sibling pages that parse the same reply with the same Substring(6, 8) need the same fix.

Formatage picks the letter from the top two bits and then writes octet1 & 0x3F and octet2 with ToString("x"). That produces lowercase hex and drops leading zeros, so 0x01, 0x33 becomes "P133" and a low second byte loses a digit. "X2" for both parts gives the standard four uppercase digits. The masked first byte is at most 0x3F, so two digits always suffice. The later check that swaps the "no request" text for the "no permanent code" text is left alone.

The completion handler only looks up entries that do not contain value_info_no_id_DTC. A failed read produces value_info_id_not_applicable, and Formatage produces value_info_no_id_perm_dtc, so those placeholders get looked up as if they were codes. I want to skip both of those texts. I also want to replace the "gl_DTC_list.Count == 0" test for the "no permanent code" branch. After a good reply with zero codes, the list probably still holds a placeholder, so the count test sends an honest empty result to "not tested". I want that branch to depend on a flag recording whether the permanent-code reply was valid. I still need to confirm that this flag is set in the read path on success and cleared before each read.

The debug button computes Round(count × NextDouble()), which falls between 0 and count inclusive. Row ids probably start at 1, so 0 selects nothing. I want Floor plus 1, which gives 1 to count. An empty table would still yield 1 and find no row, and a count above 32767 still makes the Int16 conversion throw. The button also sets gl_VIN into the list without adding its description, so the detail view has nothing to show. Adding Get_DTC_Description(gl_VIN) to DTC_description_list before filling CodeList fixes that. The related pages have the same index formula and missing description, so they should get the same two fixes.

Tests should cover several cases. A reply like "41 01 83 00 00 00" must give lamp on and three codes, and "41 01 05 ..." must give lamp off and five. Formatage(0x01, 0x33) must give P0133, and a low second byte must keep its leading zero. A valid zero-code reply must reach the "no permanent code" message, and a failed read must reach "not tested". The debug index must stay between 1 and the count at both ends of NextDouble's range.